Every call to the relationship service from the analysis views has to cast RelationshipServiceProxy.Instance to a specific interface first, such as IAnalysis, ITarget, IWXData, IPerson, IImportFileRecord, IBankData, ISetting or IPhoneData. Callers therefore have to know which interface owns which method. A wrong cast only fails at runtime, and the call sites are noisy. We want view models to call service methods directly on RelationshipServiceProxy.Instance, with the compiler checking them, while every call keeps its current behaviour: same arguments, same results, same error handling.

Right now the WeChat view model calls the service through explicit casts. It casts to ITarget for SetToTargetWXAccount, to IAnalysis for GetWXAccountUsers, GetWXBillListByFilter and DeleteWXBillsByNumber, to IWXData for GetWXAccountByAccount, and to IPerson for SavePerson. The bank-card, phone and import-record views follow the same pattern with IAnalysis, IPerson, IImportFileRecord, IBankData, ISetting and IPhoneData. Each of these casts only compiles because Instance is typed as something broader, and a cast to the wrong interface would throw InvalidCastException. Because the interface name is repeated at every call, the split of the service into interfaces leaks into the UI layer.

Instead of adding typed helper properties for each interface on the proxy, I want Instance itself to expose all of these members. I can do that by typing Instance as a type that implements or combines every one of those interfaces. Then each call site becomes a plain member access and the compiler checks it. Helper properties would just swap one piece of per-interface knowledge for another. A quick check I still need to make is whether any two of these interfaces declare a method with the same name and signature. If they do, direct access would become ambiguous at some call sites, and those sites would still need a cast or a rename.

The proxy's declaration therefore has to change, and that is outside the views. I also need to search the rest of the solution for any remaining casts of RelationshipServiceProxy.Instance and update them too. The casts become redundant but still compile, so leftovers would probably go unnoticed. The surrounding logic must not change. The empty-name user ordering, the 100000-row cap on displayed bills, the null check on the account lookup before SavePerson, and the try/catch blocks all stay as they are.

This is a pure refactor, so tests should pin down behaviour that existing callers rely on. A fake or real proxy should return the same results for GetWXAccountUsers, GetWXBillListByFilter and GetBankCardDetailsByFilter as before. SavePerson should still be skipped when GetWXAccountByAccount returns null. The build itself guarantees that each method resolves on Instance.